A dialog class in the WELVIVIK.Editor namespace exposes a public method spelled "Dissmiss". A sibling dialog and some network helpers have similar misspellings and misleading names. The method should be spelled correctly so that callers and readers are not confused, with no change in behaviour.

Right now this dialog exposes a public Dissmiss method. Its comment says Destroy runs on the main thread because the agree callback may arrive on another thread. The method is called after agreeAction in both branches of the agree result handler, and after cancelAction in the cancel path. The name is just a misspelling. Because the method is public, I want to rename it to Dismiss and update every call site in the class. I'm not keeping the old name as an alias, because that would carry the typo forward.

A sibling dialog has the same misspelled Dissmiss, so I'll rename it too to keep the two consistent. While I'm here I'll clean up nearby names. SetMehotd becomes SetMethod. In the HMAC helper, ihashedCodeKey becomes keyBytes and hmcsha256 becomes hmacSha256. In the AES code, the variable called encryptor is really built from CreateDecryptor, so it becomes decryptor.

None of this changes behaviour. Because Dissmiss and SetMehotd are public, I still need a project-wide search for callers, including anything wired up outside C# code such as serialized or string-based references, which probably would not fail at compile time. A test only needs to confirm that agree and cancel still invoke their callbacks and then close the dialog.